At the "plus" weapon level several ship weapons need checking and fixing where they are wrong. One known bug: when the blue missile splits, its third, straight-ahead missile takes the down-left missile's turn instead of its own. Beyond that, I want these behaviours pinned down. With the probe docked, the missile, buddy balls and probe should all still reach an enemy. Each buddy-ball colour should fly its orbs in once and then fire. Magenta lasers should hurt enemies and clear enemy bullets. The cyan chain should carry its orbs on the right links. A white orb turned a full circle should wrap to its first sprite.

In P_Missile_Blue, the split step creates four things at the missile's position: the fireBlast, secMiss_UL, secMiss_DL and secMiss_L. Each spawn takes its rotation from a prefab, and then the missile calls DiscreteDestroy. The first three use their own prefab's rotation. The fourth, secMiss_L, is given secMiss_DL.transform.rotation. So the missile meant to fly straight ends up turned the same way as the down-left one. This looks like a copy-paste slip from the line above it.

The fix is to pass secMiss_L.transform.rotation. I could hard-code an identity rotation or reuse the blue missile's own rotation instead. But the sibling spawns all trust their prefab's rotation, so I follow the same rule. That way a designer who turns the left prefab still gets what they set.

The test for this uses a blue missile prefab. Its secondaryActionCounter is set low and its three children are plain default missiles turned 0, 45 and -45 degrees. The ship is set up with extras: 1 and the blue missile in the lower slot at level 3, which is probably the plus setup. From the expected counts it presumably launches two blue missiles. After one press and half a second, the test checks the rotations of all default missiles, rounded and sorted, against 0, 0, 45, 45, 315, 315. It also expects two "Blast(Clone)" objects and no P_Missile_Blue left alive. The -45 shows up as 315 because of how eulerAngles reads it, so the rounding and sorting matter. The test also asserts gotMissile_Plus first, so a failure there is not mistaken for a rotation bug.

The other plus-level behaviours need tests of their own. Some of the fixes probably sit in the buddy-ball and probe code, and I still need to look at each one. For the docked probe, I give the missile, the orb shot and the probe shot damages of 1000000, 1000 and 1. Then the health the enemy loses, split into groups of three digits, shows which weapons landed. Before firing, the test first waits for the probe to go Free, then selects the bar entry that docks it. It asserts forceDocked is 1 and the probe is parented to the ship.

For buddy balls, a theory runs each colour with its own manager and orb type. Each case gets the target-position children the managers look for and its expected count of orbs and shots. The test counts "_TargetPosition" objects, which catches orbs flown in more than once. Magenta moves an enemy and an EnemyBullet-layer box between the orbs, then expects the enemy to lose health and the bullet to be destroyed.

For cyan, the test moves the ship up and right. It then compares the sorted orb positions with trail links 4, 9 and 14, where the last link is offset by (4, -4). It also asserts that the three link positions are distinct, so the test cannot pass with everything in one spot.

The white orb is the edge case. The test sets rotationStep to 0, turns the manager to 348.75 degrees and gives the orb eight sprites. Rounding that angle to a direction probably lands on index 8. That index must wrap to sprite 0 rather than fall outside the array. Every test also asserts that Engine.Errors is empty.